An internal gear (annulus) always fails the face-width-over-diameter design constraint. Its reference diameter is negative, so the ratio comes out negative and falls below the constraint's minimum at any face width. The ratio should use the diameter's size, so an annulus warns only when its face width really is too narrow.

FaceWidthByDiameterRatio is computed as JRV / YDL, the face width over the reference diameter. By convention an internal gear's diameters are negative. For the new train's annulus, 67 teeth at 3.3 mm with a 40 mm face width, this gives -0.180914. That value is always below the constraint's minimum of 0.06, so the warning fires whatever the face width is. My fix is to divide by Math.Abs(YDL). That matches the quantity the constraint intends, b / |d|, and it leaves external gears unchanged. I also update the comment to say that internal gears' diameters are negative.

The test builds a default train through new SDM(LDM.LYY).MJY() and takes NYXT[0] as the annulus. It asserts three things. First, the ratio equals 0.04 / 0.2211. Second, no message beginning with "FaceWidthByDiameterRatio" appears in either of the status lists. Third, after JRV is set to 0.013, which gives 0.0587969, exactly one warning appears, with the expected text showing the 0.06 to Infinity range. The last case proves the check still fires for an annulus and does not simply vanish.